The material and profile selection dialogs are created each time a user picks a material or profile, and they are never disposed after they close. Over a long session this piles up undisposed window resources. Every selection path should release its dialog once the result has been read, whether the selection is accepted or cancelled.

Three places build a selection form and read its result. The material path and the first profile path each create a dialog, set its Icon from parentForm, call ShowDialog, and then return early or read the result. A modal form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a form behind. In the third path the dialog is set up before a try/catch that swallows errors, and afterwards DialogResult and SelectedProfile are read. For the first two I can use a using declaration so the form is disposed when the scope ends, on both the early return and the normal return.

For the third I wrap the result reads in a using block on the existing variable. That way disposal comes after DialogResult and SelectedProfile are read. Reading SelectedProfile after disposal could be unreliable. A test should check that OK returns SelectedProfile, cancel returns the original name, and that the form is disposed afterwards.